The note-picker test in the reserves tests hands the note's data straight to the web view by calling its own action, skipping the path a real page's hand-over takes through the test host's screen. The test should deliver that data the way the host does, on the web view's screen line, so it exercises the same route a user session would.

Right now the test finds the popup's ExtendedWebView, waits until its Source is set, and checks that the URL starts with the notes address plus selectionmode, sourceId and chantierId. It then calls web.InvokeAction with the JSON directly, which reaches into the control. The host screen now has a "web N DATA" command and lists a web view's line with its Url as text. So I want the test to find that line with HostScreen.Find(notes, "web") and pass the same JSON through HostScreen.Web, as a user at the console would.

Matching by notes works only because the line's text is the URL and it starts with that prefix. This probably depends on Find matching a prefix rather than the whole text, which I still need to check. The JSON, with its single quotes, the escaped newline and the image link built from server.Prefixes, stays unchanged. The test should keep pinning down what follows: a tap or long tap on the plan at the same point creates the reserve carrying that note.